The UI tests each build their own throwaway copy of the shipped data file: a temp folder, a copied fsched.mdb, a hand-written connection string, DbOpen, and cleanup in Dispose. The helper that answers message boxes, input boxes and save dialogs sits at the bottom of the todo/memo test file, while other test classes keep separate copies of both jobs. The message-box answerer also throws, or leaves a test hanging, when a box has no Yes or OK button. I want one shared way to get a data-file copy and one shared dialog answerer. Error boxes should be recorded so a test can check them rather than stall.

Today TodoMemoTests does its own setup in its constructor. It makes a fstodo_ folder under the temp path, copies fsched.mdb from AppDomain.CurrentDomain.BaseDirectory, points mdl1.DbFile_Path and mdl1.m_strConn at the copy, calls DbOpen, and creates a 대화응답. Dispose undoes that: it disposes the answerer, closes the database if Db_Open_Plag is set, and deletes the folder. FtpTests repeats almost the same steps, except that it copies from the folder of the frmFtp assembly. StartOptionsTests' 프로그램 class runs its own timer that answers message boxes and collects their captions in 답한창. That makes three copies of overlapping plumbing, and the dialog helper everyone leans on lives inside one test file as a Friend class.

The answerer has real gaps. In 응답 the MessageBoxForm branch calls First for a button whose text is exactly "Yes" or "OK". A box whose button reads "&Yes", or one with no such button at all, throws inside a timer tick, and the box stays open. The test then waits for a click that never comes. It also only counts boxes and keeps none of their text, so a test cannot say which error appeared.

I'm moving 대화응답 into its own file and making it the single answerer. The MessageBoxForm branch will strip "&" before comparing with "Yes", use FirstOrDefault, and close the form when there is no Yes or OK. Each box's text goes into 글, read from Mono's private msgbox_text field when that exists and falling back to the form's Text, and each caption goes into 제목. 열리면 becomes a Function that returns its timer, so a caller like the login step in StartOptionsTests can stop it once the start has finished. The 보이면 helper that 프로그램 offered moves here too. StartOptionsTests then reads captions from 답.제목 in place of 답한창. The existing calls to 열리면 in this file ignore the return value, which VB allows, so they stay as they are. I considered leaving the answerer where it is and only patching the button lookup. But 프로그램 and the other test classes would still hold their own copies, so folding them together is the better fix.

For the data file, a 자료파일사본 class taking a folder prefix will own the temp folder, the copy, the connection string, DbOpen, and the matching close and delete. It exposes 폴더 for tests that write files beside the database. TodoMemoTests then holds m_자료 as a field initialised with "fstodo_". Its constructor goes away, and the one place that built a path from m_dir, the 회의록.txt file for the memo test, uses m_자료.폴더. FtpTests does the same with "fsftp_". Its ftp server setup moves out as well.

Order matters. VB runs field initialisers in declaration order, so m_자료 has to come before m_답 and the database is open before any dialog can appear. Dispose keeps the old order: stop the answerer first, then close and delete the copy. The close should probably stay conditional on Db_Open_Plag inside the helper, as it is now. I also need to check which source folder the helper copies fsched.mdb from, because the two tests used different ones today and both must still find the file under the test runner.

The existing todo/memo tests should pass unchanged with the shared helpers, and that is the main check. For the answerer, a test should show that a message box with no Yes or OK gets closed and counted rather than blocking. It should also show that 제목 holds captions in order, which the StartOptionsTests password check, expecting "FreeScheduler" then "에러메시지", already relies on.